The castle tests each carry their own helper for reading a label's text and their own copy of "play stage one through to the win and back to the map". The cloud and stage tests have near-identical copies, each slightly different: different waits between hint moves, different ends. When the stage-one flow or the HUD layout changes, every copy has to be fixed separately, and a missing label fails with a bare null reference. The castle tests should use the shared player helpers for both jobs, so stage one is played one way everywhere and a missing label reports its path.

Right now the castle tests read text through a private Label helper. It prefixes "NGUIRootUI/CenterAnchor/" to the path, calls GameObject.Find, and reads the UILabel's text. The shared Player class already has Text. Text searches the active labels under NGUIRootUI and NGUIRootGameArea and matches on the end of the object path, so the relative paths the castle tests pass, such as "UIMission(Clone)/MissionBoard/Progress" or "UIHud/TopRight/StarBoard/StarNum", should resolve the same way. The gain is the failure mode. Label dereferences a null when the object is missing. Text asserts with "no label … on the screen", which names the path that failed.

The bigger duplication is at the end of the castle flow that wins stage one. It taps PlayBtn on the HUD and on UIStageInfo, waits 300 frames, and dismisses the FTUE mask. It makes the scripted swap of (0,3) with (1,3), then loops on FindHelpMove with 60 frames between swaps while the game is in EGameState_Playing. After the loop it closes UIStageWin and waits for MapGlobal and the mission window. The cloud tests do the same thing with an Until-based wait per move and a wait for StateEnum.Login. The stage tests do it with 120 frames per move and a step-limit check. Three variants of one scenario means three places to drift, and a timing bug fixed in one stays in the others.

I am moving the stage-one play into Player as PlayStageOne, and the hint-following loop into Player as PlayByTheHints, so all three test classes call one routine. I am not keeping a castle-specific variant that only wraps the common part. The differences between the copies are not deliberate: they are timing choices, and one choice is enough. After PlayStageOne, the castle test still has to wait for UIMission to be visible, because the mission window reopening is what the next steps depend on. I am dropping the MapGlobal.Instance check from that wait. PlayStageOne probably returns only once the game is back on the map, as the old cloud and stage endings waited for the Login state, but I still need to check its ending to be sure.

There are edge cases in the switch to Text. It returns the first active match in either root. Label looked only under CenterAnchor. If some other active label elsewhere under NGUIRootUI ends in the same path, it could now be picked first. The paths here are specific enough that this seems unlikely, but I should keep it in mind. Both lookups only see active objects, so hidden labels behave the same. The path walk in Text stops climbing once the built path reaches the name's length. A suffix that lands mid-name therefore will not match, which is fine for the full segment paths used here.

Once every call site uses Player.Text, the private Label helper in this class goes, and the same goes for the copy in the cloud tests. The cloud and stage tests also switch to the shared stage-one and hint-play routines. Any using directives or local types that only the removed loops needed may be left unused and should get a look.

The tests themselves are the check. The castle flow should still see "0%" then "12%" progress, the star counts, the purchased and pay labels, and the memory and quiz texts, and it should still arrive at the mission window after stage one. The cloud test should still read "2" on the play button's stage number, and the stage tests should still reach UIStageWin with the same collect and gold values. A label path typo should now fail with the path in the message.